Two dimmer problems. Setting the dimmer colour saves it to the config but the on-screen dimmer keeps its old colour. Building the paused-text label also leaves an extra empty "PausedTextLabel" object lying in the scene. The colour should show at once, and the stray object should go.

The `Color` setter writes alpha and the encoded colour to `Configure` and updates `_color`. Nothing pushes the value to the texture on `DimmerObject2`, so what is drawn stays stale. I will cast `DimmerObject2.guiTexture.texture` to `Texture2D`, write the colour with `SetPixels` and call `Apply`. A one-element array only fits if that texture is 1×1, which is probably how it is made, but I still need to check. I also need to check that the texture is readable and that `DimmerObject2` already exists whenever the setter can run. A test should set a colour and read the texture pixel back.

For the label, `NGUITools.AddChild` gets a fresh `new GameObject("PausedTextLabel")` as its template and probably returns a copy. The template itself is never parented or destroyed. I will keep it in a local and call `Object.Destroy` on it after the copy exists.